The generated data-link entity classes, such as CaptureStatusText, SlideCount, PlaylistItem, Presentation and SlideLabelText, import Pro.Entity.Enums even though they don't use it. They also refer to their values factory as Factory.ValuesFactory. The factory type's location is changing, so these references need to resolve to it as plain ValuesFactory. The unused import should go so the generated output compiles cleanly without warnings.

Right now each generated data-link class takes a Factory.ValuesFactory in both constructors, the detached one and the one that wraps an existing Loro.LoroMap with an optional IParent. It stores that value in a readonly _valuesFactory field of the same type. Each file also opens with a using for Pro.Entity.Enums, which none of these classes draw on. The factory is being referenced by plain name now, so the Factory qualifier has to be dropped in the constructor parameters and in the field declaration. The stale import goes at the same time. The bodies stay the same: the detached constructor still chains to the full one with InitializeMap() and a null parent, and the full one still assigns the factory and scheduler.

These files are clearly emitted from one template, so the fix belongs in the generator. Hand-editing one class would leave the others broken. The other changed files show the same edits for SlideCount, PlaylistItem, Presentation and SlideLabelText. I still need to check that the plain name ValuesFactory resolves unambiguously from namespace Pro.Entity, and that any other class still referring to Factory.ValuesFactory is updated as well. I also need to confirm that nothing else in these files relies on Pro.Entity.Enums. A build of the regenerated entities is the real test. A small test that constructs one entity through each constructor and checks that the factory is retained would pin down the behavior.